Under Mono, when a user finishes or cancels a cell edit in one of our data grids (for example by pressing Escape), the keyboard focus jumps to the form's next control instead of staying in the grid. The user then has to click back into the grid before navigating or typing again. Focus should stay in the grid after the edit ends, so keyboard work can carry on without interruption.

newRowEditEnded runs when the editing control leaves the grid. Under Mono that is the only signal that an edit cancelled with Escape has ended, because Escape raises no CellEndEdit. The handler queues cleanup through BeginInvoke. That cleanup cancels a new row left blank, calls dropExtraRows, and makes the new row current again. None of it touches focus. When the editor is removed, Mono passes the keyboard on to the next control in tab order, so the user loses their place in the grid.

I want to give focus back to the grid only when the editor actually had the keyboard. If the edit ended because the user clicked another control, pulling focus back would fight that click. So I capture e.Control.Focused while the editor is still present, before the deferred work runs. By the time the invoked code runs, the editor is gone and its focus state can no longer be read. dg.Focus() then goes last inside the invoked block, after the current cell is reset. It also sits after the early exit, so nothing happens while a new edit is in progress or the grid has no data source. A test should check two things: Escape on a new row leaves the grid focused with the new row current, and clicking another control during an edit leaves focus on that control.